The C-FIND query filters in this class have misleading names. The property and parameter called PatientIdFilter is actually used as the study instance UID at series and image level. The one called StudyIdFilter is used as the series instance UID at image level. Comments have to explain this, and anyone calling the query method with a "patient" or "study" filter is likely to pass the wrong value. The filters should be named for what they really match, so callers and maintainers can see from the name which UID goes where. Query behaviour must stay exactly the same.

Right now the query method takes host, port, level, patientFilter and studyFilter. It stores the last two in PatientIdFilter and StudyIdFilter. When the dataset is built, the branch for the level matching StringResources.GetString(26908) writes PatientIdFilter into StudyInstanceUid. The branch for GetString(26921) writes PatientIdFilter into StudyInstanceUid and StudyIdFilter into SeriesInstanceUid. In the branches I'm touching, neither value ever lands in the PatientId tag. The series-level branch explicitly sets PatientId to an empty string. The only hint of the real meaning is two inline comments apologising for the mismatch.

The root problem is naming, not logic. I am renaming the backing fields, the public properties and the method parameters to StudyInstanceUidFilter and SeriesInstanceUidFilter (studyInstanceUid and seriesInstanceUid for the parameters). With the names fixed, the apologetic comments are redundant and go away. I'm choosing a rename over adding new UID properties next to the old ones. Keeping the old names as aliases would leave two names for one value and keep the trap in place. The dataset assignments stay the same apart from which property name they read. So which tags get which values, and the parameter order, do not change.

Renaming public properties breaks anything that sets or reads PatientIdFilter or StudyIdFilter by name, whether in code or in bindings. I need to search the whole project for those names and update them. Callers that pass the filters by position to the query method keep compiling. Still, I should check that they really pass the study UID first and the series UID second, because the old names may have misled someone. AccessionNumberFilter and the other levels' handling aren't affected. I should look at whether any branch outside these two still reads the old names.

A test should build the dataset at series level with a known study UID and confirm StudyInstanceUid holds it while SeriesInstanceUid is empty. It should also build the dataset at image level with known study and series UIDs and confirm both tags hold the matching values and SopInstanceUid is empty. Those checks lock in that the rename didn't swap anything.